The export and import pages each name their file type with a different, inconsistently named EFSEntryType value (usr, ImpUserFile, File, ExportLP, Dash, Dashboard_Export, EP_EXPORT). As a result, the matching import and export screens of one feature may not agree on the required extension or on the file-chooser filter. The wanted outcome is one consistently named entry type per export kind, used by both sides of each pair.

In this user-export page, the filename check lowercases the typed extension and compares it with FileManagerControl.GetExportFileExtension(EFSEntryType.usr). If they differ, it appends that extension. So "staff" gets the extension added, and "staff.txt" keeps ".txt" with the extension appended after it. The browse-file handler passes the same EFSEntryType.usr to ChooseAnyFileAdmin.GetRedirectAddress. The user import page asks with ImpUserFile instead. Because different names are used for what should be the same file kind, export and import can drift apart. I am moving both places here to EFSEntryType.exportUser.

The other pages need the same treatment: the LP pages move to exportLP, the dashboard pages to exportDash, and the EP page to exportEP. Further files probably also use the old names, and the enum itself has to gain the new members. GetExportFileExtension also has to map them, and I still need to check that. Its result must stay lowercase, because the comparison only lowercases the typed side. A test should pin down three things. For each export kind, the export and import pages get the same extension. A name like "staff.TXT"-style uppercase matching the expected extension is not altered. A mismatched name gets the extension appended.